The dormitory screen keeps stale state around when it is refreshed or revisited. Shop entries for activities or a company can stay enabled after they are gone, because the open flags are never cleared. While the tutorial locks the daily-reward button, each refresh piles up another copy of the "locked" tip. Chat bubbles can disappear early when an older hide timer fires. Some player-update subscriptions also outlive the screen. I want each refresh to reflect only the current data, one tip per click, a full display time for the newest bubble, and no subscriptions left behind.

The activity refresh already clears ActiveDic and resets IsPitching before rebuilding. It does not do the same for openJinJi_, openXieZhen_ and openCompany_. Those flags are only ever set to true in the loop and in the CompanyId check. So once an activity or company has been seen, its shop entry stays marked open for the life of the component. The existing comment says this outright. The fix is to set all three to false next to the ActiveDic.Clear call, so the loop and the CompanyId > 0 check rebuild them from the current response. I will update the comment to say the flags are rebuilt on every call.

In CheckDailyRewardStatus, the tutorial path (IsOpenTeach with NewGetTeachStep(43) <= 0) greys the image and calls AddListener with the ShowSimpleCenterTips(1079) lambda. Every call adds one more listener, so one click shows the tip several times. Calling RemoveAllListeners before adding it is the simplest fix. The button should only have that one action in this state. I still need to check whether the non-tutorial path also adds listeners without clearing, and whether anything else attaches listeners to DailyRewardBtn that this would wipe. If the button's normal click is wired in the inspector, RemoveAllListeners leaves persistent listeners alone. It only drops the runtime ones.

DisPlayChatBubble starts HideChatDetail_ each time, and each coroutine waits 5 seconds and then hides the bubble. A bubble shown at t=3 gets hidden at t=5 by the first coroutine. I will keep the running coroutine in a field, stop it before starting a new one, and store the new handle. This is better than a timestamp check inside the coroutine, because it keeps HideChatDetail_ unchanged. One edge case: if the GameObject is disabled, Unity stops the coroutines anyway, and the stale handle can still be passed to StopCoroutine. That should be harmless, but I want to confirm it.

In the teardown method the game-data events are already removed. mPlayerLevelUpdate and mPlayerInfoUpdate are subscription objects, probably created when the screen opens, and they are never unsubscribed. I will call Unsubscribe on each when non-null, since they may never have been assigned. Where they are created lives elsewhere and still needs a look, to confirm they are created once per lifetime and not overwritten.

Tests should check these cases. Refreshing with an activity present and then with it absent turns the matching flag off. A company that goes to CompanyId 0 turns openCompany_ off. Calling CheckDailyRewardStatus twice in tutorial mode leaves one runtime listener. Two bubbles two seconds apart leave the second one visible for its full five seconds. Closing the screen leaves no callbacks firing on the destroyed object.